Several test classes each carry their own private copies of the same small helpers. Each one works out which .aspx page a browser is on, flattens HTML to plain text, lists the .eml files the mail sink wrote since a given time, and runs pdftotext on a PDF. The copies have already begun to drift: one trims its text, and one reads mail files inline. A fix to one copy does not reach the others. These helpers should live in one shared place, and every test should use the same behaviour. The assertions the tests make should stay as they are.

In this test file, Page(b) reads the form's action attribute with a regex and returns its trailing word-and-dot segment, such as "WebForm4.aspx". Text(html) replaces tags with spaces, HTML-decodes the result and collapses whitespace. Mail(since, texts) polls up to 50 times with a 100 ms sleep between rounds. On each round it lists *.eml files in Repo.Mail whose last write time is at or after `since`, reads each one, and returns the first that contains every given text. PdfText shells out to "pdftotext -layout" and folds runs of spaces and tabs. The same Page, Text and PdfText bodies also sit in the PAM shipment-status tests, and Page and a trimming Text sit in the reports tests. The Motos menu tests repeat the Directory.GetFiles/Where/Select mail query inline. Because of the copying, the file also needs System.Diagnostics and System.Net imports that have nothing to do with what it tests.

The page name and the text extraction are facts about an HTML response, so they belong on Browser: a Page property and a static Browser.Text. The mail listing and the PDF conversion are about files the program writes into the repository's folders, so they fit Repo, whose header comment already describes it as the helper for those folders. Repo gains MailsSince(since), which returns the text of each matching file as File.ReadAllText reads it, and PdfText(file). I'm keeping PdfText's body exactly as it is, including the "[ \t]+" fold, because the POD assertions depend on single spaces.

Another option is a common base class for the test classes. But these classes already differ in their Menu and LoggedIn setup. Making them all inherit from one base just to share four helpers couples them more tightly than static members do. The tests already call Browser and Repo directly, so using them for this adds no new concept.

There are edge cases in the text handling. The reports tests trim their Text while this file and the PAM file do not. So Browser.Text should not trim, and the reports tests keep a thin local Text that calls Browser.Text(html).Trim(). Part differs between files: here it takes the whole matched element including the opening tag, while the PAM file takes only the inner group. I'm leaving each Part as it is and only pointing its inner call at Browser.Text. Mail keeps its retry loop and its since filter, and only swaps the inner enumeration for Repo.MailsSince. Mail calls MailsSince anew on each retry round, so each round lists the folder again, which is what the polling needs. The Motos test's Single(t => t.Contains(body)) keeps its meaning when it runs on MailsSince.

As for other changes, Browser has to gain Page and the static Text. In that class I still need to check that the Html it exposes is the same string these regexes ran on. Every file that had the copies drops them along with the imports that are now unused: System.Diagnostics and System.Net here, System.Diagnostics in the PAM file, System.Net in the reports file, and System.IO in the Motos file. This file still uses Directory indirectly only through Repo, but it still needs System.IO for Path and File in the POD check.

Tests should pin down that every page assertion still resolves the same .aspx name from the form action. The grid text comparisons, including the " Mar 01, 11" date fragments and the decoded entities, should match exactly. The mail lookups should still find messages written after `since` and ignore older ones. The POD PDF text should still contain the "ENTREGA CON DIFERENCIAS" line and the item rows with single spaces. If the existing suites pass unchanged against the shared helpers, that shows the consolidation kept behaviour identical.